The method that splits a text into plain runs and hyperlinks works, but its local variable names make it hard to follow. Names like indexHttp1, indexSpace1, run0, run1, run2 and run3 say nothing about their roles. They don't tell you where a link starts, which separator ends it, or what surrounds the link. I'd like these locals renamed so each one describes what it holds. The output must not change at all: the same inlines, with the same text, in the same order. Readers maintaining the link detection should be able to understand it without tracing indexes by hand.

The method builds a list of IntSet entries in switchHolder. It loops over each index in indexHttp. It skips any index that falls before the tailNum of the last registered link. It takes the first index in spaceSwitch that is greater than the start as the tail. The flag variable stops later separators from adding more entries. If no separator follows, the tail becomes originalText.Length. A second loop then walks switchHolder and emits inlines. For the first link it emits a Run for the text before it, a hyperlink from CreateHyperlinkFromUritext, and a trailing Run when that link is the only one. Middle links emit a preceding Run and the hyperlink. The last link also emits a trailing Run. When there are no links, a single Run carries originalText.

The logic itself is fine. The problem is naming. The loop variable indexHttp1 is really the position where a link starts. The "1" suffix suggests a second copy of something, which is misleading. indexSpace1 is a candidate end separator. The run0/run1/run2 names come from ordinal positions. They also hide that run1 is not a Run at all but whatever CreateHyperlinkFromUritext returns. run3 is simply the whole text unlinked. In each branch the reader has to re-derive which Substring call produces which piece.

I'll rename these to linkStart, separator, textBefore, hyperlink, textAfter and plainText. The same names get reused across all three branches of the emit loop. The branches then visibly share a structure: text before, link, and optionally text after. I'm leaving switchHolder, switchC, valueholder1, indexHttp, spaceSwitch and IntSet with its headNum/tailNum alone. Some of those are probably referenced elsewhere in the class, and renaming them widens the scope beyond these local names. I'm also not collapsing the three branches into one generic loop, even though the repetition invites it. That would alter control flow, and the goal here is a change that is obviously behavior-neutral. The existing comments already explain the non-overlap rule and the single-link tail case. They stay as they are.

Since this is pure renaming, the edge cases behave exactly as before, and I should confirm each rename stays consistent. The skip check compares linkStart against the previous tailNum with the same strict less-than. The separator check remains linkStart < separator && !flag. In the fallback where flag is false, headNum must get linkStart and tailNum keeps originalText.Length. In the emit loop, every declaration and its Add call must use the same new name. Otherwise a stale reference to the old name fails to compile, or a shadowed name adds the wrong object. The hyperlink variable's type comes from var, so the inferred type is unaffected.

Nothing else should need to change. These identifiers are locals inside the method. No other code file is touched, and callers see the same return value, resultInlines.

For a test, I'd pin the output for a few inputs:
- text with no link, giving one Run with the full text;
- a single link followed by trailing text, giving text before, hyperlink, and text after;
- a single link running to the end of the string;
- two links separated by text;
- a link containing a second "http" before its separator, which still yields only one hyperlink.

Each case should compare the count, type and text of every inline. Tests like these probably don't exist yet, so adding them guards this rename and any later consolidation of the branches.